Signing and verifying a hash that has already been computed, through the DSA wrapper's SignHash and VerifyHash with the algorithm name "SHA1", does not work correctly today. Callers need this path to produce signatures that verify against the matching hash and fail against a different one.

Today SignHash and VerifyHash don't pass the caller's algorithm name to the DSA provider directly. They first turn it into an OID with CryptoConfig.MapNameToOID. The provider overloads that take a string probably resolve the hash algorithm themselves, so this extra step most likely gives them something they don't accept. The whole-data path never goes through it, which is probably why SignData and VerifyData behave and the hash path doesn't. The simplest fix is to pass strAlgorithmName straight through in both methods. I'd rather not add extra mapping or fallbacks in the wrapper.

Nothing exercises the hash path yet, so I'm extending the existing sign/verify test. It computes a SHA1 hash of the same document bytes and signs it with the signer under "SHA1". It then checks that the verifier accepts that signature for that hash. It also checks that the verifier rejects the signature for the hash of the altered "documenT" bytes, mirroring the existing VerifyData assertions.